There is no test for this case in the Aliases dialog. A user adds an alias row, types a first name, and clicks Close before the last name is filled in, so focus leaves the grid. The user then goes back into the row, types the last name, and closes. That row should be completed normally, and the alias should be saved on the current family member. This path depends on real focus changes between the grid and the buttons, and it needs a regression test.

The existing tests in this class drive the dialog through calls like Dialogs.Click, which do not move focus the way a user's hand does. Real mouse and keyboard input is now available through Dialogs.MouseClick and Dialogs.KeyboardType. Other tests now use these instead of setting Focus or Checked directly. The unfinished-row problem only happens when focus actually leaves the grid's edit and returns, so this test should use real clicks and typing for every step that touches the grid or Close. Only the final close stays as Dialogs.Click.

To click a cell, MouseClick needs a point relative to the grid. I'll add a small helper that takes the display rectangle of the named column's cell in the last row and returns its middle. This assumes the row added by btnAddRow is the last row. If the grid shows a placeholder new row, that assumption fails, so I probably need to confirm it. The column names "colFirstName", "colLastname" and "colSuffix" must resolve against the grid's columns, and the differing case in "colLastname" is worth checking.

The scenario runs in this order: add a row, click the first-name cell, type "Ana", then click Close. I capture the status bar at that point and expect exactly "9001 Last Name is required.". Next I click the last-name cell and type "Diaz". Clicking the suffix cell then commits that edit before Close. The test pins down two things: the status message, and that cFMAliasList on the current family member contains "Ana Diaz" after the dialog publishes.